Several web service client proxies in the VALLERO project are incomplete, including the one for selecting more home-page data. The client code already exists and reads the string result from the response body, but the service contract and the request and response message types it relies on are missing from the namespace. As a result, the project cannot compile and the home-page "load more" call cannot reach the Java-style SOAP service at the "http://ws/" namespace. We need complete proxies that build, send a single string parameter, and return the service's string result, so the home page can fetch more data again.

The selectMoreHomePageData namespace has a client method that ends by returning retVal.Body.@return. That method probably calls a channel contract and builds request and response messages whose types are not declared anywhere in the namespace, so the reference cannot resolve. The exit, audit, alert and banner proxies have the same gap, so I am fixing them all with one pattern. I am adding the types the client needs rather than rewriting the client to post raw XML, because the existing method already assumes the usual WCF proxy shape of a Body member with a @return field. Filling in that shape leaves the calling code untouched.

The service contract takes the namespace "http://ws/" and a ConfigurationName of Service_selectMoreHomePageData.IWsRSMoreHomePageDataService. The endpoint entry in the app config has to name exactly that contract, and that still needs a look. The operation uses an empty Action and a ReplyAction of "*", which is what this kind of service expects. The request and response are unwrapped message contracts. Each has a single body member named after the operation (or the operation plus "Response") in "http://ws/". The inner body classes are data contracts with an empty namespace, so the param and return child elements go out unqualified, as a JAX-WS endpoint expects. Both fields use EmitDefaultValue=false, so a null param is left out entirely rather than sent as nil. The server may reject a missing param, but that is its behaviour, not something the proxy should paper over. The request class shares its name with the operation. C# allows this, but it makes call sites harder to read.

A test should serialize a request and check two things: that the root element is selectMoreHomePageData in "http://ws/", and that param has no namespace. It should also deserialize a sample response whose unqualified return element ends up in Body.@return. The same checks apply to the exit, audit, alert and banner proxies, and the project must build cleanly.